The string-to-UTF-8 copy recomputes the same truncation length it already stored, and the event log calls for mDNS errors and missing network configuration pass a bare number as the event id. This makes the code harder to read and easy to get wrong. Tidy it up without changing behaviour or the event ids that get logged.

In the UTF-8 conversion, `length` already holds `Math.Min(stringUtf8.Length, outUtf8.Length - 1)`, but `Array.Copy` then works out the same expression again inline. I pass `length` instead so the copy count and the index of the terminating zero cannot drift apart if someone later edits one and not the other. The `(byte)0` cast is not needed for a constant zero going into a byte array, so I drop it. Truncation at a byte count, which can split a multi-byte character, stays as the comment says.

The error-reporting helper and the network-configuration failure path both call `EventLogHelper.WriteEntry` with a literal `4`. I switch both to the named `EventId.Mdns` value so the meaning is clear and both sites share one source. I still need to confirm that `EventId.Mdns` is 4 and that `WriteEntry` has an overload taking that type. If `EventId.Mdns` is not 4, the logged event id changes, which would break any filters that watch for it. A test should check that the output buffer ends with a zero at the truncated length, and that logged entries keep the same event id.